On Android, the push-notification handlers are attached again each time the app loses focus, so one event can fire the same handler several times. Also, when sending the registration to the server fails, it is logged as if it succeeded. Handlers should run once per event, and a failed send should go down the registration-failure path.

In the focus handler, each time focus is false, G2WPNSAndroid adds onRegistrationReceived, onNotificationReceived and onRegFailed to the Prime31 GoogleCloudMessagingManager events. Nothing takes them off first. So after a few background/foreground cycles, a single notification or registration result calls each handler several times. I could keep a flag so they are attached only once, but a flag has to stay in sync with other handlers or with the object being torn down. Removing each handler right before adding it is simpler: in C# removing a delegate that is not attached does nothing, so the first pass is fine. Other places that attach to these events may still need a look.

The coroutine that posts the registration never checks w.error. It logs "Credentials" whether or not the request worked. I want it to log only when error is null, and otherwise to call onRegFailed with the error, so a network failure takes the same path as a failed GCM registration. This matches how FeedbackScript now handles its WWW result. A test should check that after focus goes false twice, a notification reaches onNotificationReceived only once. It should also check that a failed post leads to onRegFailed and not the success log.